The native-handle wrappers free whatever native object they currently hold every time a new pointer is set, whether through SetInstance or the IntPtr property setter. This happens even when the wrapper does not own that object. It also happens when the same address is set again, which leaves a freed pointer stored. Setting an instance should free the old object only when the wrapper owns it and is actually being given a different one.

Today SetInstance and the IntPtr setter in this math_GaussLeastSquare wrapper call DeleteInstance unconditionally before storing the new pointer. That causes two problems. First, if _DeleteOnFinalize is false, the wrapper doesn't own the object, yet it still frees it. That is probably a double free or a use-after-free for whoever does own it. Second, if the caller passes the pointer already held, it is deleted and then stored again, so the wrapper ends up holding a dangling pointer. I could instead change DeleteInstance itself to check ownership. But it is likely used by Dispose and finalizer paths as well, so I'll add the guard at the two setter call sites: _DeleteOnFinalize && instance != _NativeInstance.

The same pattern exists across many generated wrappers (Bnd_OBB, Plate_D2, gp_GTrsf2d, IntAna2d_Conic and others), and each needs the same two-line fix plus updated comments. Null handling is unchanged: assigning IntPtr.Zero still frees an owned object and clears the wrapper. Tests should pin three things. Setting the same pointer twice keeps it valid. A non-owning wrapper never frees the object it held. An owning wrapper still frees the old object when given a different one.